The capital report (Sarmayeh, opened from the main menu) shows «موجودی کالا», the value of goods on hand. That figure does not go down when a part is sold on a service invoice or sold at the till. In practice the report overstates stock, and so overstates capital, for any shop that sells parts through those two channels. Stock in this report should fall by the quantity sold on a service invoice or at the till, just as it does for an ordinary sale. No message should appear while the report loads.

The stock valuation used by the capital report adds the quantities on 'kharid', 'bforoosh' and 'avaledore' invoices. It subtracts everything else that passes its factorType filter. That filter lists only 'kharid', 'bforoosh', 'avaledore', 'foroosh' and 'bkharid'. The result is multiplied by GetAveragePriceKharid. Service-invoice headers ('cylenia') and till headers ('evbera') are filtered out entirely, so a part sold on either is never taken off the count.

The fix is to add 'cylenia' and 'evbera' to the types the query accepts. The sign expression already treats any type outside the three inbound ones as outgoing, so that list can stay as it is. I prefer this to rewriting the sum as "every type except a few". An exclusion list would silently pull in any future or unrelated invoice type. An explicit list keeps the set of stock movements visible. Other reports that count stock from factorHeader probably have the same gap and still need a look. The profit screens are moving to GetAveragePriceKharid in the same pass, so that opening stock is costed too. That is separate from this fix.

The test should open the report three times. The first run uses the existing fixture, product 7 with 7 units left at 1,000, and expects 7000. Then I insert a 'cylenia' header for Rezaei with one unit of product 7 on a body row of recordType 'factor', reopen the report and expect 6000. Then I insert an 'evbera' header with one unit on a recordType 'evbera' row and expect 5000. Rows are read by the «موجودی کالا» name and the value is taken from the bedehkar cell's Tag. The inserts are deleted in a finally block so the other tests keep their fixture. The test also checks that Hand.Shown stays empty, so no dialog pops up during the runs.